The UI test helper that answers dialogs during a test has two gaps. When the answer callback leaves a window open, such as a file dialog it could not drive or a box it did not recognise, that window stays up and the test hangs. On Mono, the text returned for a message box is missing the message itself, so tests cannot assert on it. Tests for the file dialogs and the character-code message need both gaps fixed.

Right now WithDialogs records every visible form that was not open before the action into `known`. It skips WaitWindow, hands each new form to `answer` once, and closes it only if `answer` returns False. After that the form sits in `known` and is skipped on every tick. If the answer returns True but the window does not actually close, for example because the Open or Save button was clicked but the dialog refused the path, the modal window stays and the action never returns. I will keep the set of forms that were open beforehand separate and track the answered forms in a Dictionary with a tick count. An answered form that is still visible gets counted on each tick, and once the count passes 20 it is force-closed. Each form is still recorded in `seen` and answered only once, so tests that count dialogs, like the export test expecting two, stay stable. I am not re-invoking the answer on each tick, because that could click a button twice or add a duplicate to `seen`.

ShownText builds the text from f.Text and the controls. Mono's message box paints its message directly and keeps it in a private field, `msgbox_text`, so no control carries it. I will read that field by reflection when it exists and append it. On other runtimes the field is absent and nothing changes. A test should pin that the character-code message contains the code page line.